Anyone who is signed in can open the direct-link editing page for any link. They only need to put that link's ID in the query string, even when someone else created the link. The page should only let the user who created a direct link change it. Any other user should be refused with a permission error. This matters because direct links expose files, and their settings, such as passwords, must not be changeable by other users.

Right now the page's PageLoad reads the direct link ID from the query string with Convert.ToInt32 and uses it as is. Nothing checks who owns the link. The data manager can already check whether a NameForURL is taken (DirectLinkExists), delete links by UID, and set or clear a link's password. There is no way to ask whether a given DLID belongs to a given UID. I'm adding DirectLinkOfUserExists(DLID, UID) to the data manager. It follows the existing pattern: open a connection from _factory, set parameters for @DLID and @UID, run a COUNT(*) against {Prefix}DirectLinks filtered on both columns, and return true when the count is above zero.

I could load the whole link and compare its UID in the page, but a targeted COUNT keeps ownership logic in one query and fits the other Exists helpers. The cast of ExecuteScalar to Int32 matches how COUNT returns on SQL Server. Other providers may need a look, since some return Int64. In the page, when the ID is present, I'll throw HttpException(403) if the check fails. A nonexistent ID also fails, because it simply counts zero. Tests should pin down four cases: the owner can open the page, another user gets a 403, an unknown ID gets a 403, and the other path, which uses FileManagerID, is unaffected.